Creating a theme from a single base colour does not work today. The palette step calls a brush-calculation helper that does not provide what is needed here. The base colour should yield a palette under the scheme's brush keys, so that the new theme gets real shades before it becomes current.

Today this method converts the base colour to HSB with `Sdk.CalcBrushControl.rgb2hsb`. It builds ten HSB entries with `CalcHsbs` using `data.ThemeStyle`. It then calls an unqualified `CalcBrushControl.CalcColors`, which probably resolves to the Sdk-side type as well. The shared calculation lives in `Weldalio.Common.CalcBrushControl`, and that is where the static colour mapping now sits. It returns a dictionary keyed by the brush keys F1–F4, with L1 and L2 copied from F3 and F4, and each value is a "#rrggbb" string. I also need to check that the style enum gives the palette code its `White` name as an alias of `Light`.

I qualify both calls fully with `Weldalio.Common` instead of adding a using directive. A name of the same form may also exist in the Sdk namespace, and a plain using could leave the lookup ambiguous or quietly pick the wrong type. Ten shades is more than four, so all six keys should be filled. A test should pin down the six keys, L1 equal to F3, L2 equal to F4, and the hex value format.